Bulk upload scanning computes each file's path relative to the configured bulk upload directory incorrectly. If the configured directory ends with a separator or is written differently from the enumerated paths, the full absolute path is treated as relative. Also, any later repeat of the directory text inside the path gets stripped. Path segments must come out correctly regardless of how the directory is written.

Right now relativeFilePath comes from doing a string Replace on the file path, removing userSettings.BulkUploadDirectory followed by Path.DirectorySeparatorChar. The comment above that line already names the weaknesses. A trailing separator in the setting produces a doubled separator that never matches, so the absolute path survives and gets split into bogus segments. Replace also removes every occurrence, not only the leading one. Trimming the trailing separator or switching to a StartsWith check plus Substring would fix a single case, but I would still be hand-rolling path logic.

Path.GetRelativePath(userSettings.BulkUploadDirectory, file) handles trailing separators and normalisation, and it only strips the base. Once it is in place the warning comment is obsolete, so it goes. The Split on Path.DirectorySeparatorChar after it stays as it is. A test should cover three cases and check that the relative path and its segments are right: a configured directory with a trailing separator, one without, and a file whose subpath repeats the directory name.